Keeping or releasing a landed fish on the result screen isn't covered by the test scene: "click Keep" or "click Release" doesn't reliably reach the result screen's real buttons. Inventory, sale price, XP, reputation, badge rewards, level-ups and the server save after a catch therefore go unchecked.

The scene setup creates the ResultScreen child under the canvas with the ResultScreen component. It then calls Buttons for "Panel/Keep", "Panel/Release", "Panel/ScreenShot" and "Panel/FbShare", planting generic buttons at those paths. The tests I want read the keep price under "Panel/BG/KeepBG", so the screen's real layout probably differs from those guessed paths. A second, unwired "Keep" or "Release" would then either win the name lookup behind "click" or make it ambiguous. So I drop the Buttons call and keep the Child call. I'm not rewriting the paths, because the hierarchy should come from whatever ResultScreen actually uses. I still need to confirm that the screen's own buttons exist under those names once it is shown.

The tests need a Catch helper on Game that casts, waits for a bite, reels in and asserts GAMEOVER. They also need a Saved helper that reads a player-data field back from the server. The tests should pin down several results. Keep stores the fish id, count, price and weight, adds xpAwardAvg and returns to IN_GAME. Release adds half the award, rounded up, to reputation and leaves the inventory empty. The catch that reaches the bronze count pays the badge reward and shows BRONZE until it is collected. XP past the level's total levels up and credits the coins.